The test command interpreter can only click the first active object with a given name, so tests that have several same-named buttons (such as the skin shop's per-item select buttons) must reach into components and invoke handlers directly. It also has no way to move a UI slider the way a player would. Tests should drive both through the command interface.

Right now the "click" command resolves its target with GameObject.Find(a[1]), which returns one active object of that name. When a scene holds several buttons sharing a name, only that one is reachable, so tests fall back to grabbing components and calling onClick.Invoke themselves. For "click", I'll accept an optional third argument, a 1-based index, and resolve it by walking FindObjectsOfType<GameObject>() and returning the n-th object with a matching name, or null when there are too few. That reuses the existing "no button" message. I'm assuming this enumeration order matches the one GameObject.Find uses, so that index 1 keeps today's behaviour. That deserves a check rather than trust. A non-numeric index will throw from int.Parse, the same as other malformed commands probably do.

For sliders I'll add a "slider" command that finds the object by name, sets Slider.value from F(a[2]), and echoes the resulting value. Setting value raises onValueChanged as a drag would, so persistent listeners run. That means the menu builder has to wire SaveSoundValue onto the sound slider. Tests should pin that moving SliderSound updates the saved "sound" preference, and that index 2 selects the second skin button.